There is no end-to-end test for raiding a rival's castle from the map. The test should cover the garrison screen, the army check, the siege on the castle's arena, and fighting by taps until the result. The siege's fighting should reuse the battle tests' existing hero-turn and fight helpers instead of copying them.

The battle tests class already has what a siege needs. HeroTurn reports when the arena's battle has started, no command is pending and no animation is playing. Fight(bool spell) takes the hero's turns in a loop until BattleResultForm shows, using the hot spell once and then attacking through the widget or stepping toward the nearest enemy. Both are private static, so a raid test in the shop tests class cannot call them. A siege fought on the castle's arena is the same loop, and copying it would let the two drift apart.

I am only widening both to internal static and leaving their bodies alone. The raid test can then wait with Play.Until(BattleTests.HeroTurn, 30) and call BattleTests.Fight afterwards. A shared helper class would be cleaner, but it would move code that other callers probably depend on. The test should pin down the arena name, the strengthened garrison, the result taking the rival's gold, and the stamina spent.